The current pave thumbnail sometimes shows the wrong tile. When the selected item changes while an earlier thumbnail request is still loading, the late result overwrites the image of the newly selected item. The thumbnail should always match the currently selected model.

Right now `CurrentPaveGroup` resets `_paveImage.mainTexture` to the gray placeholder and calls `model.GetImage` with a callback that assigns any non-null texture. The retry path does the same through `_model.GetImage`. These requests are asynchronous, and nothing ties a callback to the model it was made for. If the user switches items quickly, the callback for the old model can fire after the new one is set and replace the correct thumbnail with a stale one.

The simplest fix is to capture the model in a local when each request is made and, in the callback, apply the texture only if `_model` still equals it. In the retry path I copy `_model` into a local first, so the lambda compares against the requested model and not the live field. Cancelling in-flight requests would be cleaner, but nothing in this code shows that `GetImage` supports cancellation, so I use a guard. `Ipad_CurPave` has the same problem with `_curPave` and gets the same check. A test should switch the model before the first callback fires and confirm that the texture stays the one for the new model.